When the final boss dies it lingers for a few seconds before it is removed, and during that window it still attacks a player who is nearby or touching it. A dead boss should stop attacking at once, so players are not hurt after winning.

In Update, the boss runs bossDeath once, guarded by bossCurrentHealth < 1 and !bossIsDead. According to the comment, the object is then destroyed about 3 seconds later. Update keeps running during that delay. Each frame it does a Physics.CheckSphere with bossRange against whatIsPlayer and calls bossAttack whenever the player is in range. OnCollisionEnter also calls bossAttack on any contact with something tagged Player. Neither path looks at bossIsDead, so a corpse can still hit the player.

I'll add !bossIsDead to both call sites. That reuses the flag the death guard already relies on. A check inside bossAttack, or disabling colliders or the component in bossDeath, would also work, but either one touches more behaviour than this needs. The existing comment says damage still lowers health during the delay. I'm rewording it to say no more damage is taken. I still need to confirm that the code that applies damage really ignores hits once bossIsDead is set, or the new comment will be wrong.

For tests: kill the boss, keep the player in range or in contact, and check that bossAttack never runs during the delay. A living boss should still attack through both paths, and bossDeath should still run only once.